Two tests in AutotextTests, the one for jump points placed from memory and the one for hidden autotext returning at its first jump point, each spell out the same setup. They save the template to memory, build a "Hello world" document, create an autotext area at position 6, and load the saved template into it. The copies can drift apart, and they make each test longer than its actual assertions. I want that setup written once and shared, so each test reads as only what it checks. Test behaviour and assertions should stay exactly as they are.

Right now both tests start the same way. They declare a source RichTextBoxControl plus data and meta byte arrays, then call Template(out source).SaveToMemory(out data, out meta). Next they create a document with TestDocument.Create("Hello world", out tx), cast TestDocument.Area(doc, AreaType.Autotext, 6, 6) to TxAutotextArea, and call SetAutotextFromMemory(data, meta, false, false). The only part either test uses afterwards is the document, the control and the autotext area. The source control and the byte arrays are just scaffolding.

I'll pull this into a static helper next to the existing Template and JumpPoints helpers. It returns the TxAutotextArea and hands back the document and control through out parameters. Out parameters fit the style the file already uses, with Template(out source) and TestDocument.Create(..., out tx), so I'll stay with that rather than return a tuple or a small fixture class. I won't turn this into a shared constructor or class fixture either. Other tests in the class probably build their documents differently, and xUnit makes a new instance per test anyway, so a per-test helper call stays explicit and cheap. The helper has to run the steps in the same order: save the template first, then create the target document, then create the area and load into it. That keeps the caret and selection state identical. The first test asserts SelStart and SelLength right after loading, so this ordering matters.

The callers keep their own declarations of tx and doc and just call the helper. No assertions change, so the existing expectations stay the check that the refactor is behaviour-neutral. Examples are the text "Hello Dear [...] and [...]. world", jump points "11-16 21-26 ", the selection 12/3, and the hidden/shown checks.